Saving changes to an existing line of a maintenance service requisition does not update that line as expected. The update gives the stored procedure no way of knowing which detail record, or which requisition, is being edited. Edits to requisition lines need to land on the right record.

When a requisition detail is updated, the code builds the `ServiciosRequisicionesDetUPD` stored procedure and passes only the line's data: `@IdRefaccion`, `@IdArticuloStock`, `@CantidadSolicitada` and whatever follows. Nothing tells the procedure which row it is changing. The procedure probably expects the line's key and the parent document, so the update either fails on missing parameters or touches the wrong rows. I will add `@ID` from `docDetail.ID` as an Int32 and `@IdDocumento` from `document.Identity` as a String, ahead of the existing parameters. Passing the key is better than having the procedure match on refacción or article, because those values are not unique within a document.

I still need to check that the procedure's signature uses these exact names and types. In particular, `@IdDocumento` is a string here, and I must confirm the procedure declares it the same way. I also need to check how new lines with no ID yet reach this path. A test should edit one line of a requisition that has several lines and confirm that only that row changes.